Family members built from the staff screen's family records lose their name, relationship and ID card number once other screens read them. Those screens look for these values under different property names than the ones the staff screen fills. The household-head check, which looks for a relationship of "CHU", then finds no head and reports invalid data. Members should reach every reader intact.

The staff-screen conversion fills `HoTenVC5`, `QuanHe` and `CanCuocCongDanID` on each `ThanhVien_595`. The readers look elsewhere: the family-sync code reads `HoVaTen` and `MaMQH`, the member grid reads `MaMQH`, and the head-of-household validation filters on `QUANHE == "CHU"`. Each side is internally consistent, but they meet on different properties, so readers see empty values. The current test asserts the writer-side names, which is why it passes while the data goes missing downstream.

I'm settling on one set of names, `HoTen`, `MoiQuanHe` and `CMND`, for both writers and readers. The member grid already uses `HoTen` and `CMND`, so converging there touches the fewest places. The conversion, the family-sync loops, the grid load and save, and the head check all need to follow. The grid's data column keeps its `MaMQH` name and only maps onto `MoiQuanHe`. The head check stays an exact, case-sensitive match on "CHU". The test should read name, relation, BHXH number and ID card through the reader-side names, so a writer/reader mismatch like this one fails it.